When the reader is set to big-endian, every integer read narrower than its buffer returns the wrong value: the 16, 24, 32, 40, 48 and 56-bit reads decode the wrong bytes. Little-endian reads are correct. Big-endian reads should return the same values a correct big-endian decoder would give. This also applies to the matching reader in the IceLink namespace, so both behave the same.

Each ReadNN method reads N bytes into a fixed buffer, four bytes wide for 16 and 24 bits and eight bytes wide for 32 to 56 bits. It then hands that buffer to Binary.FromBytesNN at offset 0, along with the LittleEndian flag. The offset is fixed regardless of byte order. From the way this goes wrong, GetValue32 and GetValue64 probably leave the bytes at the start of the buffer when LittleEndian is set, and right-align them at the end otherwise. I still want to confirm that in those helpers. If that holds, decoding from 0 in big-endian mode picks up leading padding plus the high bytes and misses the tail.

The narrowest fix leaves the helpers alone and passes the offset where the bytes actually are. That offset is 0 for little-endian and buffer size minus width for big-endian: 2 and 1 in the 4-byte buffer, and 4, 3, 2, 1 in the 8-byte one. Changing how the helpers fill the buffer might break other callers, so I avoid it. Read64 fills its whole buffer, so offset 0 stays correct and it needs no change. The IceLink reader has the same methods with the same fixed offset, so it needs the identical change. Tests should read known byte sequences at every width in both byte orders and check the exact values. Little-endian results must stay the same.